Two faults show up when a transaction's table reservation fails or is cut short. If the scan that reserves write tables hits an error, the coordinator tries to unregister the transaction while it still holds the transactions lock. The cleanup then fails or the thread hangs, and the transaction stays registered. Separately, a writer waiting for a table that another transaction holds just stops waiting without an error when its transaction disappears, for example because the engine is disposed. It then carries on as if it had the table. Both cases should report a clear error, and a failed scan should leave the transaction unregistered.

In the reservation loop, each pass re-reads `_transactions` while holding the `_sync_transactions` read lock. The catch block around that scan calls `UnregisterTransaction` before the finally has released the read lock. `UnregisterTransaction` takes the write lock on that same `_sync_transactions`, because it calls `ExitWriteLock` before its closing `mreWriteTransactionLock.Set()`. So the cleanup tries to take the write lock while the thread still holds the read lock. That probably either throws a lock-recursion error that hides the real cause or blocks. My fix is to store the caught exception in a local, let the finally release the read lock, and only then unregister and throw the "Transaction COORD" error. An alternative would be to release the lock by hand inside the catch, but then the finally would release it a second time. Deferring the work is simpler.

The second fault is the `break` taken when `TryGetValue` finds no transaction unit. The stop path calls `mreWriteTransactionLock.Set()` on purpose to wake every waiter, and its comment says a waiter then finds its transaction gone. A waiter that only breaks out of the loop returns as if the reservation succeeded. I will throw "TRANSACTION DOESN'T EXIST ANY MORE" instead and update the comment at the `Set()` call to match. That throw sits inside the guarded scan, so it probably reaches the caller wrapped in the COORD error, and the unregister call should be a harmless no-op.

I want two tests. The first passes null table names to `RegisterWriteTablesForTransaction`, expects an error containing "Transaction COORD", and then checks that `IfUserStillCanRegisterMutatableTables` returns false. The second has a second thread insert into a table that the first transaction holds, disposes the engine, and checks that the waiter both finishes and records an error.